The countdown wait handle gets out of step with the count whenever the count passes zero without landing on it. Signalling past zero leaves waiters blocked forever. Adding from a negative count to a positive one leaves the handle set. The handle should be set exactly when the count is at or below zero.

Right now the add path re-arms `_manualResetEvent` only when the old `current` is exactly zero. If the count is already negative, say -1, and an add of 3 lifts it to 2, nothing calls Reset. The handle stays set and waiters pass through while work is still outstanding. Signal has the mirror problem. It only calls Set when `current == count`, so a count of 2 signalled by 3 drops to -1 and the handle is never set. Anyone waiting blocks indefinitely. Both checks assume the count only ever touches zero exactly, but the class clearly allows negative counts.

I'll make both checks test whether the count crosses the boundary rather than whether it equals zero. Add resets when `current <= 0` and `current + count > 0`. Signal sets when `current > 0` and `current <= count`. A count that is already at or below zero is left alone, because its handle should already be set. Signal's return value keeps its documented meaning: true only when the count lands exactly on zero. Tests should cover four cases. First, an overshooting signal releases waiters and returns false. Second, an add from negative to positive blocks waiters. Third, an add that leaves the count still at or below zero keeps the handle set. Fourth, an exact signal still returns true.